The charger's GUI can get stuck. On the plugging screen, or after the EV connection is lost while plugging, a screen-saver reset does not return the display to the idle Available screen. On the soft-warning screen, acknowledging the finished session also leaves the display where it is. Both events should bring the user back to Available so the charger looks ready for the next customer.

The workflow is a state machine in which each ChargerState lists the GuiTriggers it permits or ignores. One state, configured just before PlugEvConnectionLost and probably its parent Plugging, sends ChargerUnplugged, ChargerRemoteUnplugged and ChargerPlugged to PlugEvConnectionLost and ignores ChargerStoppedRemotely. PlugEvConnectionLost ignores those three triggers and is a substate of Plugging. Neither state knows ResetScreenSaver. SoftWarning sits outside the Preparing tree and permits only ChargerUnplugged, ChargerRemoteUnplugged and ToFaulted, so AckFinished does nothing there. An unconfigured trigger is then either rejected or dropped, probably depending on how unhandled triggers are set up, and in both cases the screen stays put.

I permit ResetScreenSaver to Available on the state before PlugEvConnectionLost and on PlugEvConnectionLost itself, and AckFinished to Available on SoftWarning. Declaring the trigger on the substate as well as the parent keeps the target explicit if the hierarchy changes later. I also avoid a generic fallback, because Faulted and the other states should not jump to Available on these triggers. The existing permits and ignores stay as they are. Tests should check that ResetScreenSaver in PlugEvConnectionLost and AckFinished in SoftWarning each end in Available, and that unplugging and ToFaulted from SoftWarning still go to Preparing and Faulted.